The alternative item-description component for order lines in the BELSADEX sale area still depends on the GPD sale library and has no access restriction. It should use the BELSADEX sale types and only be reachable by signed-in users, like the other sale views.

Right now the code-behind for this component only defines OrderOutFlowItemDescrAltBase, with most of its body commented out, and it imports VECTONX.Library.GPD.Sale. Sibling components in the same area are moving from the GPD namespaces to the BELSADEX ones; one of them already switches to VECTONX.ViewModels.BELSADEX.Sale. This file should follow, pointing at VECTONX.Library.BELSADEX.Sale. There is also no concrete component class that carries authorization. I'll add a partial OrderOutFlowItemDescrAlt deriving from the base and mark it [Authorize]. Putting the attribute on the derived class keeps the base reusable. The markup partial probably still needs a look so it lines up with this class.

I'm pulling in the Forms, Rendering and Web usings because the component will probably need them. Any remaining references to GPD types elsewhere still need checking. A test should render the OrderOut page with flow lines and confirm it still renders and saves edits to the lines.